Ambience sometimes never comes back. When an ambient event's instance handle has gone invalid, its entry stays in the tracking dictionary. The type then keeps counting as "playing" and is never started again. Separately, a one-shot sound fired early after a scene load can throw during initialisation, outside the method's error handling. Ambience should restart reliably, and one-shot playback should not break its caller.

Ambient instances are tracked in dicAmbientInstance. In the stop path, an entry is stopped with ALLOWFADEOUT and removed only when isValid() is true, so an entry with an invalid handle is left behind. The scene-update path has the same problem: when a type is no longer in listAmbientInScene, it goes into toRemove only if its instance is valid. Because a later ContainsKey check decides whether a type is already playing, a stale invalid entry blocks that ambience for good. My fix is to keep calling stop only on valid handles but always remove the key, and to add every outdated type to toRemove. I still need to check that whatever processes toRemove checks isValid() before stopping, or that stopping an invalid handle is harmless there. Removing inside the first loop is not a new risk, because the valid case already did it.

In PlayOneShot, SetInitials() and sceneScript.SetInitials() run before the try. A failure there, such as a null sceneScript early in a scene load, escapes whatever the catch does. I'll move both calls inside the try so they are covered like the camera read. Tests should check three things: an entry with an invalid handle is dropped by both paths, its ambience can start again on the next update, and PlayOneShot with uninitialised references does not throw to the caller.